CreateFreitextVorgangsstatus in VorgangsstatusDto builds the DTO into a local variable and then returns that variable on a separate line. The temporary adds nothing, and analyzers flag it. The factory should return the new object directly, with the same initialized values as before.

Right now the static factory CreateFreitextVorgangsstatus creates a VorgangsstatusDto with an object initializer and assigns it to a local named vorgangsstatus. The next statement returns it unchanged. Nothing reads or changes the local in between, so it is only noise. It is the kind of pattern a style analyzer marks as "return immediately" or "unnecessary assignment".

I'll return the object-initializer expression directly. I could turn the method into an expression-bodied member, but that is a bigger change in style than this file seems to use, so the plain block body with a return stays. The initializer keeps every property as it is, including Name, a fresh VorgangsstatusKey, and the Auftrag and Angebot flags taken from auftragstyp. So behaviour is the same and no callers change. Any existing test of the factory should still pass, and no new test is needed beyond a check that both flags still follow the Auftragstyp passed in.